The match HUD part of MatchController no longer builds. Several names it uses were renamed elsewhere in the project: the match's last phase, the named argument for the text outline in UiKit.Text, and the crate animation states in DropArt. The file also carries using directives it no longer needs. Until it compiles, nothing in the game runs: the skip-to-end overlay, the pause mark, the sudden-death and wind notices, the waiting notice and the falling crates. The file should build against the current names and behave exactly as before.

This partial of MatchController draws the in-match overlay and keeps the world views, crates among them, in sync. It refers to MatchPhase.Ended in two places. One is the guard for the skip-to-end overlay shown while the match runs in the background. The other keeps the online "waiting for" notice off once the match is over. It passes Neon: as a named argument to UiKit.Text for the play triangle and two centred notices, and it picks crate sheets with DropArt.Anim.Idle and DropArt.Anim.Falling. Those names have moved. The final phase is now Finished, the outline parameter is edge, and the crate states are Landed and Fall. So this file stops compiling, and the whole assembly with it.

The fix is a rename at each call site. I could add aliases in the enums or an overload on UiKit.Text that still takes the old name, so this file stays as it is. I would rather not. Two names for one phase or one parameter invite drift, and other callers are probably being moved to the new names at the same time. The tutorial code, for example, now reads MatchEventKind.Fired and ShotKind.Shot1. One vocabulary across the project is easier to keep straight.

The meaning has to stay the same. Ended and Finished must mean the same terminal phase, so the skip overlay and the waiting notice still vanish once the match is decided. The edge values stay as they were, -1 for the triangle and 1.5 for the two notices. The outline look then matches what it was. The negative value in particular should still mean what it meant before, which I need to check in UiKit. For crates, a landed crate should get the resting sheet and a crate still in the air should get the falling one. The frame index (frame + crate.Id) % 8 still assumes eight frames per sheet, and the null check on the sheet stays.

The TankTyrant.Net and TankTyrant.Sim.Abilities usings look unused here now. _net is typed elsewhere in the partial class, and using directives only apply to their own file, so dropping them is harmless if nothing in this file names a type from those namespaces. The compiler will tell me if I am wrong. I still need to search the other partials and screens for leftover uses of Ended, Neon:, Idle and Falling on these types. Any I miss fail the same way.

There is little logic to test, so the build is the main check. Beyond that, I want a quick play-mode check for three things. The skip overlay stops drawing once the match phase is Finished. The waiting notice never shows after the match ends. A falling crate swaps to the landed animation when it touches down.